The XML loaders and the report builders name the same things in many different ways. The element name is called sKod2, octaveName, equip_elt_name, elt_name1 or s, and the row counter is cc. This makes the code hard to read and compare. I want one consistent, descriptive naming scheme across these classes. Behaviour must stay exactly the same.

Every load routine in these classes does the same job. It walks the children of elt_com, reads each child's Name into a string, and branches on it. Each one still invents its own local name for that string: octaveName in the octave loader, equip_elt_name in the Octave/equipment loader, and elsewhere sKod2, elt_name1, s, and a loop variable elt_com_child1. The button handler stores the Tag value as en_index even though it is passed to GetMeasuringPlaceById, so it is really an id. I'll use elt_name for the element name everywhere, id for the tag value, and descriptive names like diver, caisson and row_number where the code builds objects or counts rows. In one file the element variable is myFactorX, and it becomes elt_com to match the parameter naming used elsewhere.

This is a local rename, plus shortening System.Windows.Media.Brushes.White to Brushes.White. No public member, string literal or element name changes, so the XML parsing stays the same. The one thing to watch is that a new name doesn't shadow or clash with an existing local in the same scope. For example, elt_name must not already exist where I introduce it, and the nested loop needs a distinct child_name. A compile plus the existing load and report paths should confirm nothing moved. A regression test could load a sample document and compare the parsed fields and the generated tables before and after.